The order-sync code for the JD Women mall is hard to read because its regex loops use throwaway names such as m1, m2, item1, mStat1, result2 and sr2. Anyone fixing a parsing problem must trace which match is the outer page table, which is the per-order or per-refund row, and which string is the detail page. I want these local names to say what each match or string holds, in every loop that walks the pages. Nothing about fetching, parsing or storing orders, items, refunds or statuses should change in behaviour.

The file scrapes seller pages and walks them with nested regex matches. The waiting-to-ship loops run once per page. They match waitoutPattern to get the order table, then step through it with orderinfoPattern, reading the id and date, and in one loop also the pay type and area, from fixed group numbers. The item loops walk itemDetailPattern. The refund loop matches refundPattern and then refundinfoPattern. The status method reads column 6 from the first orderinfoPattern match, then loads the order detail page and walks statdetailPattern. In every one of these the variables are m1, m2, item1 or mStat1. Sometimes the same name means a list block in one method and a single row in another, so telling them apart means reading the pattern names every time.

There is nothing wrong with the logic here. The problem is only naming, so I will rename locals and change nothing else. I will not add a shared helper for the two near-identical waiting-list loops, even though the code suggests one. One builds JDOrder and the other builds Order with extra lookups, so merging them would change structure and risk behaviour. A rename can be checked line by line, and a merge cannot.

The names follow what each match holds. The outer matches become tableMatch or listMatch, and the row matches become orderMatch or refundMatch. The item walks become itemMatch. The status detail walk becomes statDetailMatch, and the detail-page HTML, result2, becomes detailHtml. In the page reader, sr2 becomes sr, since there is only one reader there. I will leave mStatComplete and mStat alone, because their names already say what they are.

Collisions need care. In the method that builds order items, item already names the outer Match. In the other item method, item is the JDOrderItem being filled and items is the outer match. So the inner walk cannot be called item, and itemMatch is clear in both. In the status method I must confirm that no orderMatch, detailHtml or statDetailMatch is already declared in scope, including inside the later branches I have not read closely. I must also confirm that no sr exists in the page reader. Each NextMatch call has to be renamed along with its loop variable. If one is missed in a while loop the code no longer compiles, because the old name is no longer declared. The refund loop's early continue is the easiest place to miss one.

Comments change too. The refund loop comment says m2 must be advanced before continue, and that comment now needs to name refundMatch. The other comments describe behaviour, such as group numbers, the per-unit discount and the signed-row check. Those stay as they are, because what they describe is unchanged and fixing any of it is a separate job.

To check it, the project must build with no leftover references to the old names. A search for m1, m2, item1, mStat1, result2 and sr2 in this file should find nothing. A useful test would feed saved list, detail and refund pages through the parsing methods and compare the results with the current code. That means the same order ids and dates, the same item lines and prices, the same skipped refunds when the mapped sku is not 15 characters, and the same status time and reason. It also needs to show that every loop ends on a page with several rows.